When the player is moving right and I press left without letting go of the horizontal input, the player keeps running the old way for one more frame before turning. Reversing direction should stop the player and turn it in that same frame, so the controls feel responsive.

The repeating Down handler for the horizontal axis calls playerBoost.Boost() first and only then HorizontalMovementHandler. The field horizontalAxis is refreshed only inside HorizontalMovementDirection(). Its comment says the dead-zone checks and the reversal check only see a current value after that call runs. So in the frame where input flips from 1 to -1, the boost and the reversal check probably still read last frame's axis. They miss the reversal, and the player runs on for a frame. I'll refresh horizontalAxis from InputUtils.GetAxisRaw at the top of the handler, before Boost() runs. I prefer this to reordering the calls, because a boost is meant to take that frame's input and skip normal acceleration. Reading the axis twice in one frame is cheap and returns the same raw value. The existing comment becomes wrong, so I'll update it to say the handler also caches the axis.

A test should play right input for a while, then press left with no release. It should check that the next x position is no further right than before and has dropped by at most one unit.